The weekly sign-in board marks past claims on the wrong days. A claim from yesterday always lights the second slot, wherever today falls in the seven-day cycle. The final reward also never lights up, even after a full week of daily claims. Each past claim should appear on its own day's slot in the current cycle, and seven days in a row should light the final reward.

When the board refreshes, each stored claim date gives a TimeSpan sp from now. The code marks qianDaoBtns[sp.Days] as claimed whenever sp.Days < 7. That counts back from today, not from the cycle start. If today is the last slot, the claims from the six days before it land on the second through seventh slots in reverse order, and can wrongly include days from before this cycle. The slot for a date is really 天数 - sp.Days, with 天数 probably being today's index in the cycle. The right bound is sp.Days <= 天数, which keeps the index non-negative and drops claims from earlier cycles. A claim made today gives sp.Days of 0 and lands on slot 天数.

The streak check loops i from 0 through 7, which is eight dates. A claim keeps at most seven dates, so the eighth is never in the list and the loop always returns early. That is probably why the reward never lights. Limiting it to i < 7 checks exactly today and the six days before. A test should seed a save where today is the cycle's last slot with claims on the six prior days, then assert that slots one to six show 领取完毕 and the final reward is still black. After claiming day seven, the final reward should turn white.